When a guild competition inspire reply arrives while the guild PVP rank view is not open, the handler calls into that view anyway and fails. The reply should still update the other views and the inspire history whether or not that screen is open.

In the handler for the guild competition inspire message, the inspire history is replaced with the freshly parsed logs. After that the handler calls GuildPVPRank.Active.RecvWinState((byte)1) without checking anything. The existing comment even notes that this call skips the null check the other UI calls get. When the rank view isn't open, Active is probably null, so this throws a null reference. Execution would then stop before GuildWin_BaseInfo.Active.UpdateBattle runs, so the base info view misses the battle update.

The fix is to guard the call with a GuildPVPRank.Active != null check, the same pattern used for GuildWin_BaseInfo just below. I'll reword the comment to match. The history update happens earlier in the handler and stays as it is. A test should deliver this reply with no rank view open and check two things: the handler doesn't throw, and the base info view still gets UpdateBattle when it is open.